Mars's default dignity table puts its detriment in Virgo. Traditionally it belongs in Libra, the sign opposite its domicile Aries. As things stand, Mars in Libra gets no detriment and Mars in Virgo gets a wrong one. Charts should report Mars's detriment in Libra and give no dignity for Virgo.

The standard defaults register Mars's dignity in Aries and Scorpio and its detriment in Taurus, opposite Scorpio. The other detriment entry names Virgo, which is not opposite either domicile. Detriment should be the sign opposite a domicile, so the Aries counterpart has to be Libra. The Virgo entry is simply a slip in the data table. I don't need to change the lookup logic, just correct the sign string in the SetDignity call. The exaltation in Capricorn and fall in Cancer are already correct and stay as they are.

A test should build a Mars CustomPlanet and check two longitudes. At 190°, in Libra, its Dignity name should be "Detriment". At 160°, in Virgo, Dignity should be null, which confirms that no stray Virgo entry remains. This sits alongside the existing Sun-in-Leo check. Saved presets may still carry the old Virgo value, and that probably needs a look separately.